Two tests in the command collection test class each carry their own full copy of the same save-then-load round trip. That sequence writes the collection to a memory stream under the "CMDS" tag, reads it back into a fresh CommandCollection, and inits it with the standard resources. The only difference between the copies is the maximum id passed to Init. The duplication makes the tests harder to read, and every new persistence test invites a third copy. Each test should express the round trip in a single step and keep only its own setup and assertions.

Today `EditsAreSavedAndLoaded` builds a collection with `CommandResources.Create()`, edits commands 1000, 1001 and 1005, and checks the dirty set. It then inlines the persistence round trip. A `MemoryStream` is wrapped in `PersistBinaryWrite`, which is started with the collection and "CMDS", and `IPersistable.Save` is called before the writer is disposed. The stream is rewound, a new `CommandCollection` is read with `PersistBinaryRead`, and the result is inited with `CommandResources.Standard()`, 16, 1000, 1009, 5000. The test below it, which inits its collection with -1 as the max id, repeats the same sequence almost word for word. The only argument that differs is -1 instead of 1009.

I'll pull that sequence into a private static helper in the test class. It takes the source collection and the max id and returns the loaded, inited collection. A short comment will say what it does. The other Init arguments (16, 1000, 5000) and the "CMDS" tag are the same in both copies, so they stay fixed inside the helper. Making them parameters would add noise that no caller needs yet. I considered a shared fixture or a base class, but that is heavier than the problem. A plain static method keeps each test self-contained and readable.

The one detail that must survive is that the max id is really passed through. Hard-coding 1009 would quietly change what the -1 test exercises, since that test is probably about how an unbounded or negative maximum behaves after loading. The writer must still be disposed before the stream is rewound and read, so the bytes are flushed in the same order as now. The caller keeps the original collection for its assertions, and the helper does not mutate it beyond saving.

No production code changes. The tests should keep asserting exactly what they do now. The first checks that the text "Open file" survives loading, that the Checked flag on 1001 survives, and that the sub-command state follows. The -1 test checks that the text survives. If both still pass after the extraction, the helper behaves like the inlined code.